The machine type admin controller, like the other elevator plugin controllers, calls long entity-specific service methods such as InsertElevMachineTypeAsync, GetElevMachineTypeByIdAsync, UpdateElevMachineTypeAsync and DeleteElevMachineTypeAsync. Every service spells these differently, so controller code reads inconsistently and is awkward to keep uniform across entities. The controllers should use a uniform set of short CRUD names across the plugin's services. The existing long-named methods should stay available, and create, edit and delete must behave exactly as before, including the redirect to the list when an id is unknown.

Right now the machine type controller fetches a record with GetElevMachineTypeByIdAsync, saves new ones with InsertElevMachineTypeAsync, saves edits with UpdateElevMachineTypeAsync and removes them with DeleteElevMachineTypeAsync. The machine room site, cabin and changed-parts assay note controllers do the same thing, each with its own entity-specific names. Nothing is broken. The problem is only naming: each controller has to know its service's particular wording for what are really the same four operations.

I don't want to rename the existing methods, because other callers may depend on them and I haven't checked them all. So I'll add four short members to each service interface (GetByIdAsync, InsertAsync, UpdateAsync, DeleteAsync) and implement each as a one-line forward to the existing long method. The behaviour then can't drift, and the old names keep working. A shared generic base interface is an option the code hints at, but it would touch dependency registration and every service type. Plain per-interface members are the smaller step.

In this controller the change is just swapping each call site: insert in Create, the lookups in Edit (GET and POST) and Delete, update in the edit POST, and delete in Delete. The null-check redirects to "List" are untouched. A deleted id on an invalid edit post still redirects before validation, and a missing id on delete still returns without logging or a notice.

Elsewhere I have to keep the interfaces and implementations in step. One pair needs care: IElevChangedPartsAssayNoteService types its short members on elev_changed_parts_assay_note, while the detail service types them on the detail entity. I need to check each forward targets the right entity.

For tests, I'd pin down that each short method calls the repository the same way the long one does, and that Edit and Delete with an unknown id still redirect to List without calling update or delete.